In the admin wizard, the Back button is enabled on the wrong pages. It should be available on every page after the first one, so users can always step back. The first page, which is the welcome page or a preset start page, should keep Back disabled.

In the page-change handler, after setting e.AllowPageChange to true, the code enables Back only when e.NewTabIndex equals this.startPageIndex. On a plain start, startPageIndex is 1, the choose-task page, so Back is on only there. It goes off again on the later pages, where going back makes sense, and the handler's own comment admits it is about to enter the last page. The field does not identify the first page either. When the earlier pages are removed for a preset start, that start page sits at index 0, and any other value of startPageIndex is wrong for this check.

The first page is always at index 0, so I enable Back whenever e.NewTabIndex is greater than 0. That is simpler and more reliable than fixing up startPageIndex for each entry path. The next line, which re-enables Next when leaving startPageIndex, stays as it is. A test should check that Back is disabled on index 0 and enabled on every later page, for both the plain start and a preset start.